The HTML node's attach-list call is getting a third argument, and attachment type names now collide across namespaces. This file must still compile, and after a merge it must still clear the node's attach list and attach the merged file under its name.

Right now, after merging, this code finds the DocumentNode for the HTML file through FindNodeByFileName on the 编制文件 structure. It casts the FileSegment to HTML节点, clears the attach list, and calls CommitAndAddToAttachList with the merged file and the attachment name. That call probably won't compile once the method takes a third parameter. This merge path has no extra information to supply, so I'll pass an empty string. I'll need to check that the method treats an empty string as "nothing extra" and doesn't store or display it as a real value.

I also plan to alias AttachmentInfos, AttachmentInfo and AttachmentFJ to the TORVIVO.Bidder.FendaZo types with using directives. That should be cheaper than qualifying every use, and it fixes which types this file means if another imported namespace now declares the same names. I still need to check whether any use here relied on a different namespace's type. A test should merge a file and confirm the node ends up with exactly one attachment: the merged file under attachName, with the empty third value.